In the "approve" message handler, the local that holds the approvals object from the incoming message is named `apps`. That reads as "applications" and hides what the object is. Rename it so the handler is easier to follow. Approval behaviour must stay exactly the same.

Today the "approve" case reads `msg["approvals"]` as a JObject, falling back to an empty JObject. It stores that in `apps` and passes it to ApproveAsync alongside the approval id, the chosen mode, null, and the filtered always-ids. The name `apps` is the only problem. It invites someone to read it as applications, while the key it comes from and the parameter it feeds are about approvals. Renaming it to `approvals` matches the message key. It fits the same cleanup being done elsewhere, where vague locals such as `cts`, `answer2`, `okx` and the helper `J` get descriptive names.

The rename covers two places: the declaration and the argument in the ApproveAsync call. The variable is scoped to the braced case block, so I should check that no other `approvals` is in scope there and the new name doesn't collide. Nothing about the fallback or the filtering of "always" changes. A test would only need to confirm that an approve message still forwards the same approvals object, or an empty one when the key is missing.